The session view model can register an activation for the current device and product, but there is no way to undo it from the same place. Users need to release a device's activation without leaving the view model. Stale, unused namespace imports across the session and publisher view models should also be tidied.

Today the view model only goes one way. The activation path clears m_forceActivation and calls m_sessionContext.SessionManager.CreateActivation with DeviceId, DeviceName and ActivationProductId. Nothing on the view model asks the session manager to reverse that, so any UI wanting to release a device has to reach past the view model. The simplest fix mirrors the existing call: a public method passing the same three values to SessionManager.RevokeActivation. I need to confirm the session manager exposes that call with a matching signature, and add it if not. I make the method virtual so derived view models or test doubles can override it. I leave m_forceActivation alone, because it only governs the create path.

While in these files I also drop imports that nothing uses, such as Renmevik.PresenterModel.LibraryCommon here, and similar Log, Presenter, SessionModel and Common imports elsewhere. The build should confirm none of them are needed. A test should check that revoking forwards exactly DeviceId, DeviceName and ActivationProductId to RevokeActivation once, and does not call CreateActivation.